When the auto-optimization queue view is closed or disposed, it keeps listening to optimize-job execution events, and its background queue loop may keep running. Closing the view should stop both, so the closed view is no longer kept alive or doing work. A handle that is merely being recreated should keep working as before.

Today AutoOptimizationQueueView_HandleDestroyed only clears AutoOptimizationQueueDelegate.CSVOptimizeJobAction. The view's subscription to the static CustomizeOptimizeJob.ExecuteEventAction is never removed there. Because the event is static, it probably keeps a reference to the view and keeps calling CSVOptimizeJob_ExecuteEvent1 after the form is gone. The queue loop driven by _runningOptimizeQueueStatus, _queueThread and _resetOptimizeQueueEvent also gets no signal to stop, so a thread blocked on that event can stay parked.

HandleDestroyed also fires when WinForms recreates a handle, for example after some style changes. In that case the control lives on, so I guard the teardown with !RecreatingHandle. When the guard holds, I unsubscribe the handler, set _runningOptimizeQueueStatus to false, drop the reference in _queueThread, and call Set on _resetOptimizeQueueEvent so a waiting loop wakes up, sees the false flag and exits. I still need to check that the loop actually tests _runningOptimizeQueueStatus after waking. I also need to check that whatever subscribes the handler and starts the thread cannot run again after a real destroy and subscribe twice.

A test should close the view, then raise ExecuteEventAction and confirm the handler is not called, and confirm the queue thread ends. A second test should force a handle recreation and confirm the subscription and the thread survive it.